The Android QR code generator creates a native Bitmap for every barcode and never releases it, so memory piles up when many tickets are rendered. The bitmap should be released as soon as its PNG bytes exist, with no change to the output.

Right now the service builds a ZXing writer and calls qrWriter.Write(barcodeValue) to get an Android Bitmap. It compresses that bitmap as PNG into a MemoryStream, rewinds the stream, and copies the bytes out. The bitmap is never disposed. Its pixel memory is native and only comes back when the finalizer runs, and the GC cannot see how large it is. Rendering many QR codes, for example a ticket list, can therefore build up native memory or hit out-of-memory errors. The fix I want is to keep the bitmap's lifetime to just the encode step.

I'll wrap the Write call and the Compress call in a using block. That way Dispose runs even if Compress throws. Disposing after the function returns would hold the bitmap longer than needed. Calling Recycle alone leaves the managed peer in place. The stream stays outside the using block because its bytes are used after the bitmap is gone. Compress has already written them by then, so the output is the same. The other files changing may follow the same pattern; I still need to check them. A test should confirm the returned PNG bytes still decode to the same QR content.